The "Post Data" button in the network demo screen does nothing when clicked. It should send a request to the same upload-token endpoint that the get button uses, but as a POST. That way both request kinds can be tried from the screen.

Right now the "Post Data" button's click branch is empty. The IGetData coroutine always builds a plain WWW for the token URL, so it can only issue a GET. Rather than copy the whole coroutine for a POST, I'll give IGetData an optional byte[] postData that defaults to null. Existing calls with no argument keep the GET behaviour. When a body is passed, I'll use the WWW constructor that takes data and a headers dictionary. An empty body probably wouldn't reliably make it a POST, so the button passes a single-byte array, and I'll leave a comment explaining that. The response and error handling after the yield stays shared. The headers argument needs Dictionary<string, string>, so I should check that System.Collections.Generic is imported.

A test should check that the GET button still requests the URL without a body, and that "Post Data" sends a POST to the same URL and reaches the same error and response branch.